The OSC commands for opening a file and setting the files folder accept names containing "..". An open request can therefore launch a PowerPoint file outside the files folder, and setpath can move the folder outside the user profile. Both should be refused, leaving the open and the stored setting unchanged.

Today the open handler builds fullPath from the files folder and the given name. It then checks only that the file exists and ends in .ppt or .pptx. The setpath handler strips invalid path characters, wraps the path in backslashes and saves it. Dots and backslashes are valid path characters, so "..\Outside" passes through both unchanged. I could reject any name that contains "..", but that would also block names like "a..b.pptx" and leaves the check tied to one spelling. Instead I normalise with Path.GetFullPath and require the result to start with the normalised base. For open, the base is GetFullPath(). For setpath, it is the user profile plus a trailing backslash, which keeps a sibling folder such as "UserProfileX" from matching. GetFullPath() probably ends in a backslash, because the stored path does, but that still needs a look. I also have to place the setpath check before the save, so a rejected path never reaches the settings.

The test should cover both commands. It sends setpath with "..\Outside" and asserts the stored path is still "\Decks\" and that no Outside folder gets created. It also places an executable Outside.pptx one level above the folder and sends open for "..\Outside.pptx". The script should append rather than overwrite its log, so that every launch is recorded and a stray open of the outside file would show up.